Several data-layer routines misbehave in ordinary situations. Opening a completed order crashes once its customer or employee has been deleted, and it should still load with its original account, employee and line items. Adjusting stock for an unknown product code throws instead of reporting failure. The administrator check always claims an administrator exists, even when none does. The update check offers "updates" that are actually older than the installed version whenever a lower version part is larger. A database restore leaves its backup file open. Each of these should fail cleanly or give the correct answer.

In GetCompleteOrderInformation the order row gives me customer and employee id strings. I pass them to GetCustomer and GetEmployee and dereference the results directly. For a deleted customer the lookup probably returns null, so loading throws. I don't want to refuse the order or leave the ids empty, because history must survive deletions. I'll fall back to constructing a Guid from the stored string, which keeps AccountNumber and EmployeeId equal to what was saved. That assumes the stored values are valid GUID text, which I should confirm. UpdateInventoryLevel has the same pattern: GetProduct can return null, and the method then reads QuantityOnHand. Returning false fits its bool contract.

AdminExists has two separate faults. It counts employees whose PermissionsFlag is 16, which is probably a single permission bit and not the full administrator mask. The admin value is probably 16383, and that should be checked against the Permission enum. It also returns true whenever DbReader.Read() succeeds, but a count query always yields one row, even when the count is zero. So I'll use the full mask and also require the count to be greater than zero. An exact equality match means an employee with only some of the bits does not count as an admin, and that is the intent.

The update check compares major, then minor, then revision, then build, and returns the update as soon as any one part is greater. It never stops when a higher-order part is smaller, so version 1.9 against an installed 2.0 counts as newer. Adding a "less than" branch at each level, which returns an empty Update, gives proper ordering. An empty Update is probably what callers already read as "nothing to install", but I should check the caller. Equal parts still fall through to the next level as they do now.

RestoreDatabase declares a StreamReader but closes only the connection in finally. I'll close the reader there too. To do that I have to initialise it to null so the compiler accepts the use in finally, and guard against a failure before it is opened. For tests, I want one that deletes a customer after a completed sale and checks that the order still loads with the same AccountNumber and a single item. I also want one that demotes ADMIN to a lesser permission, checks that AdminExists turns false, and restores the admin flag in a finally.